The presentation tools no longer compile now that the application's shared Beldalio class (current binder, task performer registry) has left its old nested namespace. The breakdown task menu must still resolve each entry's task type definition, so it keeps showing the right icons.

When this file builds the breakdown task entries, it calls TaskPerformerRegistry.FindTaskTypeDefinition without a qualifier, keyed on breakdownTaskDefinition.TaskTypeTag. That probably worked only because of a using for the old Cyvovo.Beldalio.Beldalio namespace, which sibling files are dropping. Once that namespace is gone, the bare name no longer resolves. I will write Beldalio.TaskPerformerRegistry, the same form the other presentation tools now use for Register and CurrentBinder. From inside Cyvovo.Beldalio.Core.PresentationTools, that should bind to the Beldalio type in the enclosing Cyvovo.Beldalio namespace. Adding a using instead would hide where the registry lives and would differ from the neighbouring files.

Nothing else in the logic changes. A null definition still leaves the entry without an image, as the existing comment says. This file's using directives still need a look for a stale Cyvovo.Beldalio.Beldalio import. A test should start the application, open a model with a breakdown task whose type is registered, and check that its entry is tagged with the TaskTypeID and carries the type's icon.